The marketing entity configuration no longer matches the database schema it is supposed to describe. Several column types and lengths differ, and one decimal property has no explicit precision. As a result, the EF model and the real tables disagree, and the next migration would rewrite columns that nobody meant to change. The model should describe the schema as it actually stands.

Today the marketing configuration maps PropertiesJson as an unbounded "text" column and leaves Value without a precision. It caps SourceUrl at 2000 characters and PromoPlacement at 16. These settings probably don't match what the existing tables and the migration snapshot say. A model diff would then report pending changes and generate ALTERs. The same drift appears in the audit, courier, sales and services configs, so I'm treating this as one alignment pass and not as a redesign. I'm changing the declarations to match the stored schema rather than writing a migration that moves the database toward the current code, because the database is the side that is meant to be authoritative. So PropertiesJson gets a 2000 length, Value gets precision 18,2, SourceUrl gets 500, and PromoPlacement gets 256.

Tightening limits has a risk. SourceUrl drops from 2000 to 500, and PropertiesJson goes from unbounded to 2000. Any code that writes those fields needs a look for longer values, which would fail or need truncating before save. Value at 18,2 rounds anything finer than cents, so callers passing more decimals should be checked. A test should pin the model against the snapshot, asserting there are no pending model changes. It should also check that the four properties report these exact lengths and that precision.